Saving the IP host settings and loading them back fails when a server group has no cameras, because the empty group does not survive the load. Such groups should round-trip cleanly, keeping their name and an empty server list, so users can keep placeholder groups.

The setter that fills lstServers wraps its incoming value in a new List<SingleIPCamDescription> and converts each entry with GetVideoSource. When the serializer hands it null for an empty group, which is probably what happens when no server elements are written, the List constructor throws and DeSerialize fails. I'll treat a null value as an empty array in that setter. Requiring callers never to pass null isn't an option, because the serializer is the caller. Clearing the list after loading wouldn't help either, since the setter throws first. A group that actually has servers is still converted entry by entry, as before.

The existing test only checks that Serialize succeeds and the written Description text. It can't read the file back with cameras in it, because GetVideoSource names GeoVisionDecoder, whose WPF host can't load under test. So after those checks, I'll clear the yard group's servers, serialize again, and deserialize. The test should pin down that exactly one group comes back, that its ServerName is still "Yard", and that LstServers is empty.